The XML doc comments on the DES protection class and its ProtectSt and UnProtectSt methods are written in Korean. Contributors and IntelliSense readers who do not read Korean cannot follow them. These comments should be in English and keep the same meaning. That covers where the key and IV come from, that output is Base64, and that a mismatched key or password makes decryption fail.

DesPr takes a key in its constructor and stores it in m_strKey. ProtectSt turns the text into UTF-8 bytes and encrypts it through a DES built by MakeDes(strPassword), returning Base64. UnProtectSt reverses this from a Base64 string. The summaries above the class and both methods say this in Korean. The class summary explains that the DES key and IV depend on both the constructor key and the password argument, so a change in either prevents recovery. The UnProtectSt summary says a wrong key or password raises CryptographicException. The work is only to restate these facts in English with nothing added or dropped, especially the dependence on both inputs and the named exception, since callers rely on that.

I keep the wording short so each summary stays close to its original length, and I leave every signature and body as it is. Other files in the project may also carry Korean comments and probably deserve the same treatment, but that still needs a look. No behaviour changes, so no new test is needed. At most, a build should confirm the XML comments are still well-formed and still attach to the right members.